The indentation in this C# class is inconsistent. The doc comment and declaration of the static `tableName` field are pushed far right of the neighbouring fields, and a closing brace before a `catch` sits at the wrong depth. Both make the structure harder to read. Align them so the file reads cleanly, with no change in behaviour.

The private readonly fields, such as `configurationPath`, `dataSource` and `login`, sit at the class member level. The `tableName` field and its summary comment are indented much deeper, probably because tabs and spaces got mixed. Further down, the brace that closes the `try` block before `catch (Exception e)` sits one level too shallow. That makes it look as though it closes something outer, and the try/catch pairing is hard to follow. Neither problem affects compilation. They only make the code look misleading.

I'll re-indent only those spots to match the surrounding space-based style. The comment text, the field declaration, the brace placement and the catch body that prints `e.Message` and sets `ret` to `ReturnCode.CANNOT_DETERMINE` all stay as they are. Reformatting the whole file would bury this fix in noise. There is nothing to test beyond the build still succeeding and behaviour staying identical. I should also check the rest of the file for other tab-indented lines.